The show/hide fade length of 0.3 seconds is hard-coded again and again across the UI containers and panels, including the shop container. Retuning how fast the UI fades means editing every copy, and the copies can drift apart. There should be one shared value that all these fades follow.

In DMUIShopContainer, Show and Hide each call TweenAlpha.Begin with a literal 0.3f, fading to 1 or to 0. The same literal appears in many sibling panels: exit, pause, alert, home, result, play and others. It also appears in DMUIPlayContainer's alphaSpeed, computed as 1f / 0.3f. I will point every fade at a single static duration on DMUIManager. That is the natural owner of UI-wide settings, and it keeps the number at exactly 0.3 seconds, so behaviour does not change. I am not using a per-component serialized field, because the goal is one knob, not many.

The shop container is only one piece. Every TweenAlpha fade call with 0.3 has to move, and so does the alphaSpeed calculation. I will leave alone the TweenScale 0.3f in the result container, because that is a scale animation, not a fade. Any remaining literal 0.3 fades in other files still need a check. Panels that set Time.timeScale to 0 keep their current tween timing behaviour. A test should confirm that the shop fades in and out over the shared duration, and that changing the value affects all panels at once.